The DX12 renderer's audio spectrum resources have misleading names. The 1024x3 R32_Float texture that shaders sample and that the FFT compute pass writes is called `scratchBuffer`. The upload-heap buffer that receives spectrum data from the audio write path is called `HistoryResource`. Neither name says what the resource holds or does. `scratchBuffer` is also easy to confuse with `scratchBuffer2` and `ScratchBuffer`. Rename both so that the spectrum upload, the copy, the barrier flow and the descriptor layout read clearly, with no change in behaviour.

At present the renderer creates a 1024x3 R32_Float default-heap texture that starts in CopyDest and calls it `scratchBuffer`. It also creates a 12,288-byte upload buffer, zeroed at creation, and calls it `HistoryResource`. The audio write path packs spectrum floats into the upload buffer and sets `spectrumDirty`. The render loop then copies buffer to texture, moving the texture between PixelShaderResource and CopyDest, with `spectrumTextureReadable` tracking which state it is in. The FFT compute path also takes the texture into UnorderedAccess. The texture goes into SRV slot 0 of the shader-visible heap, and a UAV to it sits at offset 31 elsewhere. The names hide all of this. "History" suggests frame history, and `scratchBuffer` sits next to `scratchBuffer2` and `ScratchBuffer`, which differ only by suffix or case.

I am renaming them `spectrumTexture` and `spectrumUploadBuffer`. These pair naturally with the existing `spectrumStride`, `spectrumDirty` and `spectrumTextureReadable`. I considered renaming `scratchBuffer2` and `ScratchBuffer` as well. I leave them alone here because I have not confirmed what they are used for, and this change should stay a pure rename of the spectrum pair. The debug name set through `StringTable.StringResource1594()` stays unchanged.

The rename has to reach every reference: the field declaration, the creation code, the SRV and UAV creation, both upload paths in the render loop, the FFT barriers and the audio write path. The comments should follow too, including the heap-order note and the "history resource" wording near the write. Since this is a rename, the compiler catches any missed use. The behaviour a test should pin down is unchanged: spectrum data written once shows up in the texture, and the barrier states match what `spectrumTextureReadable` says they are.